The manage auto-refill page cannot be created the way the side menu opens the other account pages. It has no constructor that takes the side menu page, and it lacks the state its existing methods and the cancel dialog depend on. This stops users from reaching their auto-refill settings. The page should open from the menu like the usage and payment pages, styled, in the user's language, with the shared navigation bar on top.

Right now the page class starts straight at SetUI, which styles labels such as OneHeader from the ManageAutoRefillDialog_ClientType fonts. There is no constructor that receives the MainSideMenuPage, and none of the fields the rest of the class probably reads are declared: the side menu reference, the REST response, the rebill request, the bundle and international rebill subscriptions and their dates, the rebill-enabled and confirm state, and a timestamp. I'm following the pattern the usage pages use. The constructor wraps its work in a performance trace tagged with the phone number, clears App.BACK_BUTTON, keeps the menu page, calls InitializeComponent, and then SetUI and CheckLanguage. SetUI has to come after InitializeComponent because it touches named XAML controls. It then hides the system navigation bar and places navStackLayout into row 0 of grdContainer.

Two flags are static. The cancel dialog has no reference to this page instance, so it needs a way to tell the page to reload subscriptions the next time it appears. The web view flag is also static, probably for the same reason as on UsagePageiOS. Unlike UsagePageiOS, I don't start any service call in the constructor. I still need to check that OnAppearing reads the cancel flag, reloads the subscriptions and resets the flag. A test should pin down that the page builds, that the navigation bar sits in row 0, and that both flags start false.